Several identifiers in the DS10 code are misspelled, among them isNGDsiplay, getItemWithFformat, GetNGDsplay, FILE_DATA_FOLER, SerchDataTitle, DISP_TEMP and saveDS10M_AnaluzeData. They are hard to search for and easy to mistype. They should be spelled correctly everywhere, with display behaviour left exactly as it is.

In this list view, each row's value comes from item.getItemWithFformat(i). When IsJudgeDisplay is false, the value is replaced with DS10Constants.UN_USE_STR. When DS10Constants.isNGDsiplay() is true and IsJudgement fails, the text is painted red. The logic is fine. Only the names are misspelled, and the same typos show up in the print code, the judgement column, the graph brush and the settings form. I could add correctly spelled wrappers that forward to the old names, but that leaves two names for one thing. A straight rename is cleaner, and the compiler will flag any caller I miss.

Because these are renames, every call site has to change together, including a comment that mentions isNGDsiplay. The FILE_DATA_FOLER field is private, so renaming it touches nothing outside its class. Renaming the DISP_TEMP enum member leaves its integer position unchanged, so JUDGE_DIP_TEMP_INDEX keeps the same value. Text written to INI or data files comes from the enum indices and the surrounding code, not from these member names, so saved files should be unaffected, though I should confirm this for saveDS10M_AnalyzeData. The other changed files also still need a search for any leftover old spellings. No behaviour changes, so the things to check are that the project builds and that the NG coloring and hyphen substitution behave exactly as before.